The six row controls in SelectionPanel2 are typed as WindowSelectorPanel. The row type is moving to the name SelectionPanel, and its method for subscribing to check changes is becoming AddChangedHandler instead of AddChanged. Today SelectionPanel2 still refers to the old names, so it will not build against the updated row type. The panel should use the new names while keeping its row order and events as they are.

SelectionPanel2's designer code constructs Power, Water, Reading, Time, In and Key as WindowSelectorPanel and declares those six fields with that type. The code-behind returns the same type from GetRow1 through GetRow6. In OnLoad, each row subscribes through AddChanged with a delegate that raises OnCheckChangedEventRaised using the row's position: Key is 1, In 2, Time 3, Water 4, Reading 5, Power 6. Since the row type is now named SelectionPanel and its subscription method is AddChangedHandler, every one of these references has to switch over. That includes the designer partial, which I will edit directly even though it is designer-generated.

I am only renaming. Layout, field names, the row-to-number mapping and the comment tying those numbers to GetRowN all stay as they are. The public GetRowN signatures change their return type, so any caller that stores the result as WindowSelectorPanel probably needs updating too. I still need to search the rest of the project for the old type name and for AddChanged. A useful test raises a check change on each row and confirms that listeners get numbers 1 through 6 in the same order as before, with each GetRowN returning the expected field.